When reading a table's columns and primary key at design time, the table name in the schema query is quoted by a separate local rule rather than the way the connection quotes names. The two can disagree. The schema query should quote names exactly as the connection does, so the designer works with any supported provider.

Right now ReadTable builds "SELECT * FROM " plus a name quoted by a private static QuoteName in this class. That helper uses the SqlDialectInfo quotation marks only when the connection is ConnectionType.Custom and SqlDialectInfo is non-null. Every other case gets square brackets. Its own comment assumes brackets suit OLE DB and SQL Server. This is a second copy of a quoting rule the connection already owns through its QuoteName method. If the two drift, or a connection type doesn't accept brackets, the schema-only query fails or reads the wrong object. I'd rather call connection.QuoteName(name) than extend the local helper with more connection types. That keeps one source of truth, and the private helper then has no callers and can go.

I still need to check how connection.QuoteName handles a null SqlDialectInfo on a custom connection, and whether it escapes a closing quote mark inside a name. The old helper fell back to brackets for a null SqlDialectInfo but did not escape quote marks. A test should check three things: that a custom dialect with non-bracket quote marks produces those marks in the query, that a default connection still reads columns and keys, and that a table name containing a space resolves correctly.